Pressing Enter in a server destination box on the ServerTester form does nothing today. It should ping that server, fill in its address and round-trip time, and write a log entry, the same way the other ping actions on the form do. Keyboard users need this.

The form builds its destination text boxes in a loop. Each box gets a name of the form "txtDestination" & i and a TabIndex, and, when an If condition holds, text from arrayServers, but no KeyDown handler is attached. A handler called txtDestination1_KeyDown already exists on the form and probably does the Enter-to-ping work. Because the boxes are created at runtime, nothing connects them to it, so Enter is ignored. The fix is to call AddHandler inside the loop so every generated box uses that same handler. That is simpler than writing a second handler or handling keys at the form level. I still need to check that the handler works out which row it belongs to from the sender and does not assume the first box.

The test should reset the setup to "localhost" and raise OnKeyDown with Keys.Enter on the first control in pnlDestination. It should then assert two things: the first address box shows 127.0.0.1, and today's log has a line ending in " localhost 127.0.0.1 ", then the round-trip text shown on the form, then " Ok". OnKeyDown is protected, so the test has to call it through reflection.